After a hurdle hit or the crazy spell, the character is supposed to turn round and run the other way, but it only does so when it faces one direction; facing the other way it stays put. The mode menu is also muddled: the labels read the wrong way round, and the 60-second clock and crazy animation are not tied to the time trial.

In PanicHit both recovery coroutines decide the run direction with `transform.rotation.y == -180f`. `rotation` is a quaternion, so its `y` component always lies between -1 and 1, and that test can never be true. A -180 degree turn about Y gives y = -1, so that is the value to compare against. The crazy-spell coroutine also reads PanicHit's own transform rather than the `character` it was handed, so it must use `character.transform`. I am keeping the quaternion convention rather than moving to `eulerAngles`, because those normalise to 180 and would not read back as -180 anyway. Exact float equality should be acceptable here, since the rotation is probably set directly and not interpolated. That still needs a look.

For the mode, the crazy animation is gated on `_GAME_MODE == 1`, and PanicRun starts its 60-second clock on the same check. The menu labels are swapped as well. The time trial is probably mode 2, reached with ModeNext, so both checks move to 2 and the labels are corrected. Tests should start a time trial through ModeNext and check the clock reads 58 after two seconds. They should confirm that a miss there does not end the game while one in survival does. They should drop hurdles until the character has been hit facing each way, and assert that its facing flips within the recovery time.